The Mr. Fantastic badge doesn't work properly. Its earned state is read from the Skills on Wheels badge's saved value, and earning it writes to an unrelated key. So it can be blocked or re-awarded incorrectly. It needs its own persisted state, like the other badges.

Right now BadgePoints loads mrFantasticNum with PlayerPrefs.GetInt("SkillsOnWheels"). That is a copy-paste of the line above it. When the badge is awarded at badgePoints >= 150, the code calls PlayerPrefs.SetInt("c", 1), a stray key that nothing else reads. Two things go wrong. Once Skills on Wheels is earned, mrFantasticNum is non-zero, so Mr. Fantastic can never be awarded. Before that, the flag never sticks, so the notification with badgeNumber 5 can fire again on every evaluation. The other badges each use one key consistently.

The fix is to use a single key, "MrFantastic", for both the read and the write, which matches the naming of the other badges. Players who already have a leftover "c" value won't carry it over. That seems acceptable, since it never gated anything. A test should confirm the notification fires exactly once at 150 points and that it is independent of the SkillsOnWheels value.